The adjustment handling in this billing form still works on charges: it reassigns balances automatically and by balance, and checks for account mismatches through the old insurance-charges manager. That no longer matches how insurance payments are handled elsewhere. The form should treat the picked ids as invoice payments, the same way the insurance payment form does. Picked invoices that are not listed yet get added to the invoice list. Changes to the listed payments get saved with the chosen payment method. Payments get reloaded so the grid shows fresh copies. Without this, the two screens behave differently for the same data.

Today ApplyAdjustmentsAsync runs three steps against IBOPaymentInsuranceCharges from ManagerFactory. First GetChargeIdsAsync reassigns the ids automatically and returns the "UM" ones. Then the charge list source is restored, and ReloadChargesAsync runs ReassignInsuranceChargesBalance on those unmatched ids. Last, SaveAdjustmentsAsync calls GetAccountDifferents for every id, shows NotExistAccountPayment with a count in parentheses, and logs one warning per entity. LoadChargesAsync is another ReassignBalanceAutomatically call with a trailing false. Both reassignment paths end in ShowConcurrencyErrors when the result dictionary is not empty. None of this touches the invoice list or PaymentInsuranceService, which is what the insurance payment form uses.

Rather than patch the charge logic, I will bring these methods in line with InsurancePaymentForm. ApplyAdjustmentsAsync shrinks to a single call to AddPaymentInsurancesAsync, which mirrors RefreshPaymentsAsync there. I still need to check that it skips ids already in InvoiceList, because the comment I'm writing promises that. ReloadChargesAsync goes away entirely. GetChargeIdsAsync, ShowConcurrencyErrors and the AddLog warning path will probably lose callers. Those need a look so I either remove them or confirm another caller still uses them.

LoadChargesAsync becomes the save step, like SavingData. It takes the visible InvoiceList rows whose Id is in resultIds. It reads paymentMethodEditor.PaymentMethodInfo on the UI thread before going into Task.Run, since the editor is a control. Then it calls UpdatePostPaymentsAllChanges with UserAuthenticator.CurrentUserId. The editor is cleared only after the awaited save returns. If the service throws, the chosen method stays, which is the behaviour I want to keep. The service comes from the provider service's Create, inside a using block, the same pattern the other billing forms are moving to, such as the DiagnosisService lookups.

SaveAdjustmentsAsync becomes the reload step, like ConfirmPaymentsAsync. When State is OrderStatus2.Pending, every id in resultIds is reloaded through GetEditableTransactionsByInvoice. Note this uses the raw ids, not only the visible rows. Otherwise, the visible selection splits in two. Rows with SaveProcess and IsPendingForPayment both true go through GetImportedTransactions. All others go through GetInvoicesInfo, and each call runs only if its id list is non-empty. In that branch, ids with no visible row are silently ignored. Afterwards I refresh the view, call SaveLayout(false) and UnSelectAllRow, so the grid settles the same way in all branches.

The swap works by calling FilterRows with next == dto for each fresh copy, then AddRange. A fresh copy is a new object. Whether that comparison actually drops the old row therefore depends on how DataTransferObject defines equality. I need to confirm it compares by Id before relying on it, or the list could hold duplicates. It's also worth checking that the GetVisibleRows snapshot taken before the awaits is still the right set if the user changes the view meanwhile.

A test should pin down several things. In Pending state, all given ids come back editable. Otherwise, imported pending payments and ordinary ones are routed to the right service call, and an empty group makes no call. After a reload each id appears once in InvoiceList. The payment method editor is cleared after a successful save and left alone when the save fails. The grid ends with no selected rows. Applying adjustments with ids already listed should add nothing new.